Parameter definitions pass their parameter type to Initialize as a raw cast number, such as 1 cast to ParameterType. That hides whether a setting is an enum, a constant range or a float. The type should read by its name so the definitions can be reviewed and kept correct.

Par_Vo921 calls Initialize with the literal 1 cast to MELMENEX.jaltaLor.PDBEnums.ParameterType. Its sibling Par_Vo920 does the same, and the comments refer to "ParameterType 1", "type code 4" and "ParameterType 6" with no meaning attached. Across the parameter classes, 1 goes with enumeration variables, 4 with unsigned ranges and 6 with the two-byte 0xFFFF entries. The named members ENUM, V_CONST and V_FLOAT say this directly. So I replace the cast with ParameterType.ENUM here. It is the same value, so behaviour stays the same.

I leave the other casts alone, such as those on AddressAttribute, so the change stays limited to the type argument. Par_Vo920 and the Par_S9 and ProductDatabase definitions need the same substitution, and other files probably do too. A test should check that each converted parameter still reports the same ParameterType value as before, so a wrong enum member is caught.